On settlement-discount payments, the bank debit and the discount booked for the same gross can fail to add back up to the gross. When a percentage lands exactly on a half-cent, both parts round upward and the entry is off by a cent. The two amounts should always reconcile exactly to grossTatalValue.

Right now CurDebit is the negated net amount, grossTatalValue minus grossTatalValue * SetlDisc / 100, rounded to two places with MidpointRounding.AwayFromZero. The discount line is probably rounded separately in the same way from grossTatalValue * SetlDisc / 100. The comment claims that rounding both "the same way" means they always sum to the gross, but that only holds when neither side hits a midpoint. Take a gross of 1.00 at 0.5%. The discount is 0.005, which rounds to 0.01. The net is 0.995, which also rounds away from zero to 1.00. The parts then total 1.01.

The fix is to round only once. I round the discount, then take the bank amount as the two-decimal gross less that rounded discount, so the difference is exact by construction. Rounding the net and deriving the discount from it would also work. But the discount is the figure people check against the percentage, so it is the one that should keep its directly rounded value. I still need to confirm that the discount posting uses exactly the same expression and rounding mode. I also need to check that the foreign-currency branch that follows converts both amounts consistently. Its own rounding could still make them drift apart after conversion, which is why the comment says "before conversion". A test should pin the 82.00 at 2.5% case (2.05 and 79.95) and a midpoint case like 1.00 at 0.5%, asserting that discount plus bank equals the gross.